The decimal-number input on this text box control misbehaves. Negative values such as "-2.5" lose their sign. Clearing the field does not leave it cleanly empty. The value it reports is formatted in the thread's current culture, while its own culture is what parses the text. When the two cultures differ, the value does not round-trip. The not-rounded label and status bar message also start out unset. I want negatives kept, empty input handled cleanly, and values that survive a read-and-write round trip.

When E_DecimalNumber is set, the getter converts LocValueNotRounded with LocCultureInfo, which is the UI culture. It then calls a bare ToString(), so the output uses CurrentCulture. The setter runs input through ManageDecimalSeparatorCulture, which rewrites it for parsing in LocCultureInfo. If CurrentCulture uses a point and the UI culture a comma, the text we hand out is not the text we expect back. Passing LocCultureInfo to ToString makes formatting and parsing use the same culture.

ManageDecimalSeparatorCulture keeps digits, turns every punctuation character into the decimal separator, and drops everything else. '-' counts as punctuation, so a leading minus becomes a separator and the sign is lost. I'll map '-' to LocCultureInfo.NumberFormat.NegativeSign only while sValueOutput is still empty. That keeps it limited to a leading sign. A dash anywhere else still becomes a separator, as it does today. Leading characters that are dropped, such as spaces, don't fill sValueOutput, so the check still holds after them. A lone "-" produces just the negative sign, which is not empty. Whether the parsing after it handles that needs a look.

If the sanitised string is empty, I'll return early. That clears Text and LocValueNotRounded and turns off oToolTip. Otherwise an empty string would go on into rounding and parsing.

In the constructor, I'll give LabelNotRoundedValue and StatusBarMessage defaults next to the other initialisers. Code that builds text from them then gets defined strings, probably avoiding null concatenation.

Tests should cover several cases. "-1.5" under a comma UI culture should give a negative value. An interior dash should still act as a separator. Empty and non-numeric input should clear the control. Reading the value under a CurrentCulture different from the UI culture should return text that parses back to the same number.